The big-award rank-first handler still compares the incoming list's instance type against an old CompetitionType name (GOLD_DAILY_REWARD) and imports the server-to-client protocol as a namespace. Both are out of step with the renamed protocol types. It should build again and keep reacting only to big-award competition rank lists.

In OnHandleRankFirstList, the handler casts pSender to RepBigAwardRankFristList. It handles the message only when instance_type equals CompetitionType.GOLD_DAILY_REWARD, which the comment calls the daily racing level. The CompetitionType names across the project are moving to the e-prefixed set: eBIG_AWARD_COMPETITION, eCAREER_COMPETITION, eCAR_MASTER_COMPETITION, eRELAY_COMPETITION and eONLINE_COMPETITION. The old member no longer matches, so this line has to map to one of the new ones. The daily grand-prix screens elsewhere now use eBIG_AWARD_COMPETITION, so that is the right target here.

The protocol message types now sit inside ss2c, which is used as a static container, not a namespace. The import therefore has to become "using static", the same as the other files that take these messages. A test should check that a big-award rank list still reaches the existing handling. It should also check that a list with another instance type, such as car master, is ignored.